The cat-cycle tests in MapAreaTests each spell out how the persistent cat cycle starts: initialise the Toshiden group, create the cycle object, advance one frame. The copies already disagree. Some tests prepare saved state (the first-map flag, a cat get-count) only after initialising the group, so they do not start the cycle the way the map scene does, where saved state already exists. I want every one of these tests to start the cycle the same way, in the scene's order, so a change to that startup only needs updating in one place.

Four tests in this class start the cat cycle by calling MainStatus.InitToshidenGroup, creating a HanNekoAppearCycleControl with Host.Make, and running Host.Frames(1). Most of them store a PlayerPrefs value, SaveData.firstTizuKey or a SaveData.hanNekoGetCountKey entry. In NoNewCatGoesIntoAFullAreaWhoseFirstRowIsFree, CatCountAndQuitTimeCarryOverARestart and CatKindsFollowTheUnlockLevel that value is written after InitToshidenGroup has run and before the cycle is created. The restart half of the carry-over test is the one place that already restores PlayerPrefs first and initialises after. So the order differs from test to test, and in most of them it does not match a real scene start, where saved data is loaded before anything initialises.

I plan to pull the three calls into one private static helper, StartCycle, with a short comment saying it mirrors the map scene starting the cycle once saved state is in place. Each test then does its Host.Reset and prefs setup first and calls StartCycle. In CatsAppearOverTimeUpToTheCap the local `cycle` variable is never used, so it goes. I considered leaving InitToshidenGroup inline and sharing only the Make and Frames calls, which would keep each test's order unchanged. But the inconsistent order is exactly what I want to remove. One helper that fixes the sequence is clearer, and makes it harder for a new test to drift.

The risk is that moving InitToshidenGroup after the PlayerPrefs writes changes what a test sees. If InitToshidenGroup reads firstTizuKey or the get-count keys, the assertions could now be checked against different starting state. I need to check what it reads. If it reads nothing from prefs, the move makes no difference. If it does, the new order is the right one, and an assertion that fails shows the test was relying on the wrong order. The expected values (10 cats at start, 0 when the first-map flag is set, 4 after the restart, unlock level 2) should hold under the new order, but I will confirm each one.

No production code needs to change for this. Each test should still assert the same facts: the starting cat count, the count growing to the cap, a full area whose first row is free getting no new cat, count and quit time carrying over a restart, and cat kinds following the unlock level. The only difference is that all of these now rest on one startup path that matches the scene.